When a second position is opened after another, creating its order file fails or keeps stale data. The old order file is still held open, so it cannot be deleted and recreated. Each position should get a fresh order file holding its own base data.

Right now this routine gets the order file name from Erf005.PGM_Auftragsdateiname, makes sure the directory exists, deletes the file with File.Delete, and then rebuilds it through a BtrieveCreate layout. If a position was opened earlier, the Btrieve handle in slot 5 is probably still open; Public50.CSoffen[5] tracks this. The delete then runs against an open file and either fails or leaves the old contents in place.

My fix is to close that handle before deleting, using Dec60g.BTRCALL with operation 1 on Public50.gtCSblk[5].y and a zero length. I check CSoffen[5] first so a first-time open does not issue a close on an unopened block. This matches how part 001 closes its files, and I prefer it to a broad close-all because it stays narrow. I still need to check whether BTRCALL's close clears CSoffen[5] itself, or whether I have to reset the flag so later code reopens the file cleanly. A test should open two positions in a row and confirm the second order file contains only the second position's base data.